MessagingCenter topic names and Preferences keys are typed as raw string literals in many places across the app, such as the calendar events view, view models, the composite service and the database. A typo in one spot silently breaks messaging or settings. These keys should be defined once and shared, so publishers and subscribers cannot drift apart.

CalendarEventsForMonth subscribes to "SelectedADayInCalendar" from CalendarSheetViewModel in its constructor and unsubscribes with the same literal in its finalizer. When the message arrives it scrolls EventsForMonthCollectionView to the index it is sent. The sender side probably uses its own copy of the literal, so nothing ties the two together. The same pattern holds for "FetchLanguageSelectData", "DailyEventsPageReAppeared" and the Preferences keys. I am moving these names into the shared constants namespace that the other files now import. I use MessagingConstant.SelectedADayInCalendar for both subscribe and unsubscribe so the pair cannot diverge.

The constant's value must stay exactly "SelectedADayInCalendar". If it changes, any sender still using the literal stops reaching this view, so I should check that CalendarSheetViewModel's Send uses the constant too. The Preferences keys need the same care: LanguagePreferenceConst and ThemePreferenceConst must keep the old stored key strings, or users lose their saved settings. A test should assert that each constant equals its old literal, and that selecting a day still scrolls the list.